The medication SIG object exposes ItemStartDate as a nullable DateTime. Sibling history objects already use NeoDate for their dates, so this one field handles start dates inconsistently. ItemStartDate should use the same date type as those siblings, so the domain models agree on how they represent dates.

Today ItemStartDate is read and written through GetValue<DateTime?>/SetValue, so it carries a full timestamp or null. Right next to it, ItemStopDate is a plain DateTime, and in the related history classes DeviceActiveDate and DeviceInactiveDate are already NeoDate. ActiveDate on the problem, device and family history objects is moving to NeoDate in the same pass. I'm aligning ItemStartDate with that type. I could try to make it DateTime? everywhere instead, but NeoDate is the type the business objects are converging on. I'm leaving ItemStopDate as it is here. Whether it should follow is worth checking separately.

Because the property type changes, every caller that assigns a DateTime or null, or reads .Value or .HasValue, needs a look. So do any XML or prescription serialization paths and mapping code that feed this field. I also need to check how GetValue<NeoDate> handles a missing stored value, since the old code produced null. Tests should cover setting and reading a start date through the entity, and the empty or unset case.